When a user's login needs an account, the sequence USER, PASS, ACCT fails. The server answers ACCT with "need authentication" and does not log the user in. ACCT after PASS should authenticate with the stored user name, the PASS password and the given account, so account-requiring users can log in.

Today the ACCT command always calls Session.Authenticator.Authenticate with Session.LastCommand.Arguments as the user name, null as the password, and its own Arguments as the account. That is only right when ACCT directly follows USER. After PASS, the last command's argument is the password, so it goes in as the user name and the real password is dropped. Authentication then fails and the client gets NeedAuthentication.

I'll check whether the last command is an FtpPassCommand. If it is, I take the user name from Session.Authenticator.Username, which the USER step stores, and the password from the PASS arguments. Otherwise I keep the existing call. The doc comment on lastCommand in the session should also say that ACCT reads the password from the preceding PASS.

A test should log in a user who needs an account with USER, PASS (332), ACCT (230), then confirm with PWD that the session is logged in. Existing password-only logins should keep working.